When a bound field is declared as a Sprite, node binding returns the node's GameObject instead of a Sprite, so the field gets a value of the wrong type. Sprite fields should receive the sprite actually shown on the node, whether the node displays it through a UI Image or a SpriteRenderer.

The resolver treats GameObject and Sprite the same way: if the field type is either one, it returns transform.gameObject. That suits GameObject fields, but a Sprite field ends up holding a GameObject. Sprite is not a Component, so falling through to GameObjectHelper.TouchComponent would not work either, since it fetches or adds components. The fix is to split the Sprite case out and read the sprite from whatever is rendering it on the node. I check for a UnityEngine.UI.Image first, because UI nodes are probably the common case here, and then fall back to a SpriteRenderer.

If the node has neither component, I return null rather than adding a component. Adding one would change the scene just to fill a field, and an Image or SpriteRenderer with no sprite would return null anyway. The Chinese comment above the branch still says "gameObject or Sprite" and should probably be updated to match. Tests should cover four nodes: one with an Image, one with a SpriteRenderer, one with both (the Image should win), and one with neither (the result should be null). They should also confirm that GameObject fields still receive the node itself.